Saving parameter data to a file reports the outcome backwards: a successful save is treated as a failure, and a cancelled or failed save counts as success. The result should reflect what actually happened. Separately, the data-transfer dialog should still work when the IO-Link configuration manager or terminal function identification services are not registered.

In the save-to-file branch, result is set from saveParameterSetProvider.SaveParameterFile(...) == null, both for a single transfer and for several. The comment beside it claims the provider signals success by returning null. That is wrong: the provider returns null when the user cancels or writing fails. So today a real save becomes a failure, and a cancel becomes a success. I'll flip both comparisons to != null and rewrite the comment to state the actual contract. I'm not touching how the provider itself signals results, since other callers probably depend on it. A test should check three cases with a stubbed provider: non-null return gives true, null gives false, and both the single-transfer and multi-transfer paths behave the same.

IoLinkConfigurationManager and TerminalFunctionIdentification are currently declared with [Dependency]. They are not available in every setup, so I'll mark them [OptionalDependency]. That means any code in this class that uses them still needs a null check. I'll look for those uses and guard them so a missing service doesn't throw.